The horizontal axis label control exposes a public property misspelled as "LabeslFont". This looks sloppy in the designer and in any code that sets it. It should be called LabelsFont. The form that uses the control, the spectrum analyser's bottom bar-graph axis, sets this property and needs to use the corrected name. While the class is being touched, its internals should also read more clearly: the rebuild guard, the label placement loop and the tick drawing loop. Behaviour must not change. Ticks and labels should render exactly as they do now.

The control's constructor runs a series of property setters: Minimum, Maximum, FirstValueToShow, Margin, Font and LinesColor. Each setter calls Rebuild. An Int32 field, allowRebuild, is 0 while these run and is set to 1 afterward, so the labels get built only once at the end. Rebuild checks allowRebuild != 0. The field is really a flag, so I'm making it a bool. The constructor then sets false and true, and the check becomes a plain if (allowRebuild). The meaning is the same. The important thing is that the final true assignment still comes before the one explicit Rebuild call.

The main reason for the change is the public Font property named LabeslFont. Renaming it to LabelsFont breaks every caller that uses the old name. The one I know about is the designer code in the RCSpectrAn form, which assigns LabeslFont = null for the bottom bar-graph axis. That line has to switch to LabelsFont = null in the same change, or the form won't compile. I should also search the project for any other use of LabeslFont or any serialized designer state that holds it. I'm doing a straight rename and keeping no old-name alias, because a misspelled alias would keep the typo alive in the designer property grid.

The rest is readability with no change in behaviour. In the label builder, a local variable x was copied from firstValueToShow, and xx was declared separately from where it got its value. I'm using firstValueToShow directly in place of x and replacing xx with labelX, which starts at margin + (firstValueToShow - minimum) * spacing and grows by horizontalSpacing (step * spacing) each time round. The loop now runs directly from firstValueToShow, using i += step, up to maximum inclusive. The label's Location is assigned inline instead of through a temporary Point. The vertical offset stays at SPACING_LINE_TO_BORDER + LINE_LENGTH_LONG + SPACING_LABEL_TO_LINE. In the tick drawing, I'm dropping redundant parentheses around the short tick's end coordinate and writing x = spacing + x as x += spacing. The constructor's Color temporary is removed as well. Each of these has the same semantics and the same evaluation order, including the truncating cast of labelX minus half the preferred width to Int32.

For tests, I want to pin down that a freshly constructed control has the same number of child labels at the same locations as before. With the defaults, labels should start at the value 2 and be spaced by step times spacing. A further Rebuild should not add a second set of labels. Setting LabelsFont should apply the font and be accepted by the designer-generated code for the bar-graph axis, including the null assignment.